The main form of the Statistics application still uses the designer's default names for two of its menu items. The item under the Display menu that opens the "Internals" inspection is called menuItem2, its click handler is menuItem2_Click, and the "-" separator in the Application menu is called menuItem1. These names say nothing about what the items do, so anyone reading or extending the form has to look up the designer code to work out which item is which. Please give these items and the handler names that describe their purpose. Menu behaviour, text and order must stay exactly as they are.

The form declares menuItem1 and menuItem2 next to descriptively named fields such as menuItemLogs, menuItemStart, menuItemExit and menuItemDisplay. In InitializeComponent, menuItem1 sits at Index 2 of menuItemApp with Text "-", so it is the separator between Logs and Exit. menuItem2 is the only child of menuItemDisplay, has Text "Internals", and its Click is wired to menuItem2_Click. That handler starts the inspection on a thread named "Internals" through ThreadFactory, calling StartInpection. The names are simply the designer's defaults that were never changed.

I'll rename menuItem2 to menuItemInternals and menuItem1 to menuItemSeparator, which matches the menuItemXxx pattern the rest of the form already uses. The handler becomes menuItemInternals_Click, following the existing pattern of menuItemLogs_Click. I'm doing the rename by hand in the source. Renaming through the designer's property grid would probably have the same effect, but the handler name and the designer comments would still need checking, so editing directly is simpler. I'm leaving StartInpection and the thread name "Internals" alone. The typo in StartInpection is tempting to fix, but that is a separate change, and the method may be referenced elsewhere.

Every use has to move together, or the form will not compile. That means the two field declarations and the two constructor calls in InitializeComponent. It also means the entry in menuItemApp.MenuItems.AddRange, the entry in menuItemDisplay.MenuItems.AddRange, and the Index and Text assignments for both items. The Click wiring and the handler definition have to change too. The "// menuItem1" and "// menuItem2" section comments in the designer block should be updated as well, so the designer code stays consistent.

These are private fields of the form, so code outside the class cannot reach them. I still need to search the project for any other use of menuItem1, menuItem2 or menuItem2_Click, for example a resx entry keyed by control name or reflection-based lookups. If any turn up, they need the same rename. Nothing else about the items changes: Index 2 and Text "-" for the separator, Index 0 and Text "Internals" for the inspection item, and menuItemDisplay.Visible = false on the parent menu.

There is no behaviour to test beyond confirming that the code builds and the menus are unchanged. A quick check should show that the Application menu still lists Start, Logs, a separator and Exit in that order. If the Display menu is made visible, clicking Internals should still launch the inspection thread. Reopening the form in the designer should show that it still parses InitializeComponent and does not revert the names.